In the connection diagram, the cable to the link partner's Tx+ starts at adapter 2's Out terminal. It should start at adapter 2's In terminal. The routing already bends relative to adapter 2's In, so the drawn cable runs from the wrong end. The diagram misrepresents the physical wiring.

Right now the diagram group builds JigToLinkPartner with AddConnection(adapter2.Out.Positive, linkPartner.Tx.Positive). The bend point, though, comes from adapter2.In.Positive.FinalLocation, and the comment says the offset of 20 to the left of the adapter input keeps the cable clear of the adapter body. So the route is computed around the In side while the endpoint sits on the Out side. The intended wiring is from the In terminal, so I'll change the source endpoint to adapter2.In.Positive and leave the bend logic alone. It already assumes that origin.

In ConnectionDiagramTests, the second cable's From.Name now reads "In" instead of "Out". Its first point moves from x 276.5 to 234.5, with y staying at 359.1. The later points (220.5, 409.5 and 137.2, 455) stay unchanged, because only the origin moves. The test's comment should name adapter 2 In at (325 + 10, 513) instead of Out at (325 + 70, 513). The other two cables keep their source names.